The duties test clicks a duty card and waits for the edit page to open, then stops. It never checks that editing a duty works, meaning that saving with new dates and a new title updates the existing card and does not create a second one. That flow needs coverage, so a regression in duty editing gets caught.

Right now the test clicks the button on the "Raf düzeni" card, runs until `AddDutyPage` is on top of the navigation stack, and then just forgets the saved parameters. I want to drive the edit to the end. I'll take the page's `DatePicker`s, set the first to today and the second to three days ahead, replace the `Entry` text with "Raf düzeni ve fiyatlar", and press the `BTN_SEND` button. Then I'll run until a card with the new title shows up on the duties page.

The key assertion is that this was an edit, not an add. No card titled exactly "Raf düzeni" should remain. The absence check uses its own `FirstOrDefault` query rather than `CardOf`, but I'll also switch `CardOf` from `First` to `FirstOrDefault` so it returns null rather than throws. That is also what lets the `RunUntil` predicate poll safely while the list reloads. The absence check compares the label text exactly, so the new title does not count as a match for the old one. I'm assuming the date pickers come in start-then-end order; that probably holds, but I should confirm it on `AddDutyPage`.